The JSON-wrapper model types compare their raw JSON text to the other object's ToJson ignoring letter case, but their hash codes are case-sensitive. Two objects can be equal yet hash differently, which breaks dictionaries and sets. Equality should match the hashing contract.

Today Equals in these wrappers calls String.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in letter case are Equal but hash differently. That breaks the Equals/GetHashCode contract, and hash-based collections can miss or duplicate entries. JSON values and keys are case-sensitive anyway, so treating "True" and "true", or two different names, as equal is wrong in its own right. I could make the hash case-insensitive instead, but that would keep the wrong semantics. Switching Equals to StringComparison.Ordinal fixes both problems.

The same pattern appears in many model files, so I change each one alike and check the ones not yet touched. The comments that describe the mismatch or case-insensitivity have to go or be trimmed. The notes that still hold stay: formatting and indentation still matter, and a null _jsonString still throws in GetHashCode. A test should check that wrappers differing only in case are unequal, and that equal wrappers have equal hash codes.